The hero test class has no real test today, only a probe: a single fact that loops over hero ids, prints traces and per-band damage to the output, and asserts nothing. A hero that never lands its long attack or special, that throws during a fight, or that is not returned to its pool after dying still passes. We need a test that fails when any of the 25 heroes, whether summoned by the player or spawned by an enemy wave, misses an attack its code says should land, logs an exception, or fails to go back to its pool after death.

Right now `Probe` starts a battle for each hero id from 50 to 74, summons the hero, and spawns warrior 56 as a dummy 6 units away. It sets damage to 1, 100 and 10000 for short, long and special, then steps 40 seconds of frames and sorts each frame's hp loss into bands. It only writes a report. The `HERO` environment variable filters ids. The axe and weapon trace lines, the `FrozenKingController` fx dump and the reflection read of `typeAttack` are debugging leftovers. The whole body is in a try/catch that turns throws into report lines, so nothing can fail. The probe also covers only the player's summon, and the enemy's wave spawning is on only from just before the summon until the dummy spawns.

I am keeping the damage-band idea because it works. With short=1, long=100 and special=10000, one frame's combined loss on the target and the enemy tower tells me which attack landed. Thresholds of 10 and 1000 separate the bands as long as the same attack does not land many times in one frame. I'm moving this into a helper, `Fight(id, byWave, out hero)`, that can put the hero on either side. Wave heroes run their own AI, so on that side I only charge the special. On the player side I also call `RequestActiveSkillSpecial(0)`, every 300 frames. The opponent is the `Warrior` constant. Each frame I reset it to 1e5 hp, speed 0.35 and zero damage, so it walks in slowly, does no harm and never dies. I raise the distance to 9 units, mirrored for the wave case, so ranged attacks have room to fire before the two meet. Loss is computed as 2e5 minus target hp minus tower hp. The reset puts target hp and tower hp at 1e5 each before every step, so I don't need a separate before value.

`StartBattle` now sets `isEndgame` on side 1 so level waves can't add stray characters. `Wave` turns it off only around `SpawnCharacter` and back on afterwards. Without that, wave enemies would take damage or hit the tower and muddy the bands.

The expectations go in a 25-entry `expected` string array of S/L/X letters taken from each hero's code. An attack that deals another band's damage is left out of that hero's entry. Knight's dash, ArcaneMage's long shot and MiniThor's rockets hit for short damage, and the Warrior's and Knight's specials only guard. I add the bands from the summon and wave runs together per hero, then check that every expected letter appears. Requiring both sides to land every band on their own would be stricter, but AI timing on the wave side makes that flaky, so I accept either. Exceptions from either run are collected separately, filtered to messages that contain "Exception" so ordinary warnings don't count.

After the wave fight I kill the hero with `AddHP(-1e6f)` and wait 3 seconds. Then I check that it is inactive and that `ObjectPoolManager.instance.SpawnCharacter(id)` hands back the same instance, which covers pool return. Failures are gathered and asserted once, so a single run lists every broken hero instead of stopping at the first.

Alongside this, MiniThor rockets need `gravityScale` set to zero in `HeroParts.AddWeaponParts`, as the FrozenKing S3 weapon already is. Otherwise the rockets probably fall before reaching a target 9 units away, and the test would flag a real bug. I'm also using `HeroPrefabs.FIRST_ID` instead of the literal 50, and renaming the constructor parameter for clarity.